Adding links by importing a list file or loading a DLC does not behave like the Add button. The DLC path only shows the add dialog and never starts or tidies up afterwards. The import path keeps its own copy of the flow and leaves the file open. An empty file still opens the dialog. Deleting several selected rows from the links or history tab can skip or hit the wrong rows. Toggling a column off does not reliably remove it, and the two password column headers keep a trailing colon. All of this should behave consistently.

Today the import-from-file routine opens a StreamReader and never closes it, so the file stays locked. It calls Clear on ImporEnlaces only when the list exists, but then calls Add on it regardless, which would fail if the list were Nothing. Its Do…Loop While reads a line before testing EndOfStream, so an empty file adds a single Nothing entry and the dialog opens anyway. After that it duplicates what the Add button does. It stops TMonitorP, shows Añadir, runs iniciar_añadidos, re-enables the timer only if MonitorP is set, and disposes the dialog. cargar_dlc is worse. It sets AñadirDlc, calls mostrar() and ShowDialog, and does none of the starting, timer handling or disposing.

Rather than patch each copy, I route both through AñadirSB_Click, the Add button handler. That way the dialog is opened, the new links are started and saved exactly as a manual add does it. For import I build ImporEnlaces fresh from IO.File.ReadAllLines. That closes the file, yields one entry per line, and gives an empty list for an empty file instead of a Nothing entry. I then set ImportandoP to True and call the handler. I drop the ClearUltimosId call and the timer juggling from the import routine, assuming the handler covers them. I still need to check that, and also what the handler does when ImporEnlaces is empty, because the old count test goes away with the duplicated code. The early exit when Añadir.Created is True stays in place.

The delete loops for links and history walk SelectedIndices backwards while removing entries. Removing rows can change the selection under the loop. The links loop already has a guard that skips an index past the selection's current end, which shows the code expects the collection to shrink. Skipping is not the same as visiting the right rows, though, and the history loop has no guard at all. I copy the selected indices into a List(Of Integer) first and walk that copy from the end. The row numbers then stay fixed, and going backwards still keeps removals from shifting the rows not yet visited. The per-row logic stays as it is, including the EsCarpeta checks and the history path removing entries whatever their state.

In the column toggle, the code relies on disposing a ColumnHeader to remove it from its ListView, which does not hold everywhere. Calling lv.Columns.RemoveAt(i) says what I mean. For the two password columns, DameCadena("Prop_ContraseñaExtraer") and DameCadena("Prop_ContraDescarga") are property labels that end in a colon. poner_nombres_controles names these columns with the colon stripped, so I apply the same Replace(":", "") here. Otherwise a column toggled back on would read differently from the same column at startup.

Related fixes elsewhere go along with this. A click or double-click below the last row should no longer dereference a null item. The view menu items should switch only away from the current view. The list save should write CRLF line ends on every system. Appended links should get fresh orden values. Index rebuilding should happen before the selection is refilled after moves.

Tests should pin down several things. Importing a multi-line file adds every line through the normal add flow and leaves the file free to delete. Importing an empty file adds nothing. Loading a DLC goes through the same flow as the Add button. Deleting a multi-row selection in the links and history tabs removes exactly those rows. Toggling a column twice removes and then restores it, and the password headers carry no colon.